The screen listing calendar events a user follows has no end-to-end test. Nothing checks that followed events appear with their details, that unfollowing drops an event from the list and from the user's follows, or that the undo restores it. This flow is easy to break without anyone noticing, so it needs a test that pins the whole follow, unfollow and undo round trip.

The tests in this class drive view models through the app harness. They stub API responses with app.MapJson and use Eventually.TrueAsync for async state. CalendarNotificationsViewModel shows followed events and exposes UnFollowCommand, FollowCommand and an UnfollowedEvent property that appears to back an undo. No test exercises it. Follow state sits in IUserManager and probably carries over between tests on the same app, so I clear every existing follow first and then follow only the `cpi` event. That way the list is known to hold exactly one item. The view model probably loads each event's details from the calendar events endpoint, so I stub that route for `cpi` with a name, country and category.

The test should check that opening the view model gives a single event named "CPI". After UnFollowCommand runs, it waits until UnfollowedEvent is set, then checks that Events is empty and that IUserManager no longer lists `cpi`. Running FollowCommand on the unfollowed event should bring the count back to one, clear UnfollowedEvent and restore the follow. Commands run asynchronously, so each step waits with Eventually rather than asserting right away. The test needs no production change.